The data model viewer link built for a collector points to the wrong app whenever the app id contains a hyphen, because hyphens are turned into underscores. The link should carry the app id exactly as given, only URL-encoded, so it opens the right app.

Today GetDataModelViewerUrl builds the link from the collector's HubUrl plus "/dataview/analyze/" and the result of EncodeAppId. That helper URL-encodes the app id and then replaces every '-' with '_'. App ids that contain hyphens, such as GUID-style ids, therefore come out as a different identifier, and the viewer cannot find the app. HttpUtility.UrlEncode already leaves '-' alone, so the substitution is not needed for encoding. It only corrupts the id. The fix is to drop the Replace and keep the encoding, rather than adding some reverse mapping elsewhere.

Null handling stays the same: a null app id still gives null and renders as an empty segment. The doc comment on EncodeAppId also has to stop describing the underscore rule. Other callers of EncodeAppId, if there are any, probably relied on the old behaviour and are worth a look. A test should check that an id with hyphens keeps them in the URL, that characters needing encoding are still encoded, and that a null collector or app id still gives an empty segment.